The AO task's log calls fold the severity into the message text, by concatenating the `JYLogLevel` value with ": " and the message, rather than passing the level to the logger on its own. The logger then sees the level only as part of a string, so messages cannot be told apart or filtered by severity. Add-channel errors, clear-channel and start messages should carry their level properly, like the driver's other log calls.

Today each `JYLog.Print` call in this AO task builds one string, such as `JYLogLevel.ERROR + ": Add Channels Error."`. The enum value turns into text, and the logger gets a single message with no level argument. The places are the two add-channel error branches (they log and then throw `ChannelNumberParameterInvalid`), the clear-all debug message when `chnId == -1`, and the `_aoStarted` guard in Start that logs and returns. The device-close error in another file is changing the same way, with the level as the first argument, then the format string, then `ret`. So `Print` probably has an overload that takes the level, and I use that same form here. I do not want to add a separate wrapper.

The message texts, the Chinese start-guard message included, stay as they are. The exceptions thrown and the early return stay too, so behaviour does not change apart from how logging is routed. The ": " prefix should no longer appear in the text, and the logger probably formats the level itself. I still need to check how it does that. A test could capture log output and check that each message is recorded at ERROR or DEBUG with the plain text and no prefix. It should also check that the channel-error paths still throw.